The episode screen still calls the old ad manager, DRABEROAdManager, to show its top banner when it opens and to hide it when it closes. The project's other popups now use SPASAdManager. The episode screen should do the same, so banner handling goes through one manager and stays consistent.

When UIEpisode opens, it steps the dialog enumerator, shows the first line, asks DRABEROAdManager.Instance for a banner anchored at TextAnchor.UpperCenter, and sets a half-second tap delay. When it closes, it deactivates itself, clears the episode in EpisodeManager, and hides the banner through that same singleton. The other popups (UIConfirmPopUp, UICreatureDictionarySpecify, UIExitPopUp) and the new UIActiveSkillUnlock are being moved to SPASAdManager. If this screen stays on the old manager, banner show and hide calls end up split across two managers.

The fix is to swap the class name in both calls and keep the anchor and the order of calls as they are. Show and hide must both move. If only one moved, a banner could be shown by one manager and never hidden by the other. I use SPASAdManager.Instance to match the neighbouring popups, even though the new UIActiveSkillUnlock writes TMonoSingleton<SPASAdManager>.Instance. Anything else that still references DRABEROAdManager probably needs the same swap. A manual check should confirm that a top banner appears on open and goes away on close.